The bullet script, like several other gameplay scripts, is full of casts that do nothing: explicit float conversions on wait times and double casts on instantiated explosions. This clutter makes the code harder to read. It should be cleaned up without changing how bullets time out, explode or get destroyed on a hit.

In `BulletMov`, `Explot` waits `(float) live` seconds, destroys the bullet and instantiates `ExploPrefab` at the bullet's position. `HitDestroy` clears `bullet.blade`, destroys the bullet and spawns the same explosion. Both cast the result of `Instantiate` with `(GameObject)` and then again with `as GameObject`. The explicit cast already throws if the object is not a `GameObject`, so the trailing `as` can never change the result. I remove it and keep the `(GameObject)` cast, because `Instantiate` returns `UnityEngine.Object` and assigning it to `explosion` needs that conversion. The `(float)` on `live` is safe to drop only if `live` converts to float implicitly, for example as an int or a float. It would not if `live` were a double, so I need to check its declared type.

Nothing about timing or ordering changes. The explosion is still created from the position read after `Destroy` is called, which works because destruction happens at frame end. The other scripts get the same tidy-up. A quick check should confirm that a bullet still explodes after `live` seconds, that a hit still spawns one explosion, and that the hit resets `blade`.